Picking a single colour channel in the gamma dialog and writing its curve unchanged should give the same gamma table as the shared curve. Today it gives a different one, so a straight per-channel curve changes the screen's gamma when it should not. The test should guard against this.

When the per-channel curves (RedPoints, GreenPoints, BluePoints) are turned into spline points, the loops start at index 0 and run to Count. The points begin with a fixed start at (0, 65535), so the control's own end points are kept on top of that fixed end. The shared-curve path skips them, because the fixed ends take their place. The extra duplicated ends probably bend the spline. That is why a straight per-channel curve does not match the straight shared table. The fix is to run each channel's loop from 1 to Count - 1, as the shared path does. I'll also reword the red comment so it no longer says the paths differ. Trying to handle the duplicate ends further down in the spline code would be more complex, and the shared path already shows the intended rule.

In the existing test, once the shared-curve checks pass, I select index 1 in comboBoxColor and call Device.Mark(). Then I click btnSet and wait for tw_WriteGAMMAEx to be called 3 * used times, which is once per channel for each device in use. CustomTables() must then equal the earlier straight tables. That pins the per-channel output to the shared one for an unmodified curve.